The sign-up confirm handler in PageSignUp, OnClickOK, stores the phone number, password and verification code in locals named t1_tel, t2_pwd and t3_code. The numbered prefixes carry no meaning and make the validation chain and the registration send harder to read than they need to be. The locals should have plain, self-describing names, with behaviour left exactly as it is: the same checks in the same order, the same warning texts, and the same values passed to SendMsg20004.

OnClickOK reads _Tel.text, _Pwd.text and _Code.text into three locals. It then runs a chain of early-return checks, each broadcasting an EventShowWarning. The phone number must pass HelloUtils.Ins.IsTel and must equal _TelNum. The password must pass IsPwd. The code must be non-empty and equal _CodeNum.ToString(). Finally _Checked must be set. Only then does it call HelloMessage.Ins.SendMsg20004 with the phone number and password. The only problem is naming. The t1_/t2_/t3_ prefixes look like leftovers from an ordering scheme and add noise to every line of the chain.

I'll rename them to tel, pwd and code, which mirror the field names without the underscore. I'm not restructuring the checks or pulling the repeated broadcast into a helper here. That would be a reasonable follow-up, but it would mix a behavioural-looking change into what should be a purely mechanical rename. All three locals are declared inside OnClickOK, so nothing outside the method refers to them, and the rename touches only this method. I need to be careful that the new names don't shadow or collide with anything else in the class. The fields use a leading underscore (_Tel, _Pwd, _Code, _TelNum, _CodeNum), so lowercase tel, pwd and code stay distinct from them.

Nothing observable should change: the order of validations, the warning strings, and the SendMsg20004(tel, pwd) arguments stay identical. A test, if one is added, should drive OnClickOK through each failure branch and the success path. It should confirm that the same warning fires for each bad input and that SendMsg20004 receives the entered phone number and password unchanged.